Dine-in seating has two related bugs. When a table needs cleaning, the arriving customer leaves and is destroyed but stays first in the queue and keeps its seat marked occupied, so later spawns act on a dead customer. When every seat is taken, spawning the next customer throws instead of making it wait. The customer should wait in place with the no-seat message shown.

Today SpawnNextCustomer indexes the first table's sittingPoints with customersHolding, the count of occupied seats. That assumes seats fill in order, and with all four occupied the index is past the end and the call throws. It also never records which seat it took. In the clean-error branch the customer walks out and is destroyed, but it stays at customers[0], so the next call works on a destroyed object. I'd rather use the table's CheckForSittingPosition, which claims the first free seat and returns null when none is free. On null I set noSeats, show noSeatError and return, so the customer stays where it is. customersHolding then has no users and can go. In the clean-error branch the customer hands its seat back through EmptyTheSpot and is removed from customers before it leaves.

Tests: after a clean error, the queue is empty and no table seat is occupied. With four seats claimed, running the host should leave exactly one customer at the manager's position, with noSeats set and the error showing. The test now leaves startSystem on, so spawning actually runs. The door collider in the test scene probably needs to be deeper so the arriving customer stays inside it while the door opens.